Under Mono, after the memory-write dialog is dismissed with OK or Cancel, the calling window stays disabled and the user can't go on working. Dismissing the dialog should hand control back to the caller, which can still read Tag ("Ok" or "Cancel") and the entered values.

Right now both BtCancel_Click and BtOK_Click in frmMemoryWrite set Tag and then call Me.Hide(). The OK path only gets there after the input is checked; otherwise it jumps to L0. Hide was probably picked so the form would not be disposed and the caller could still read Tag and the text boxes. But when the dialog is shown modally, hiding it under Mono leaves the owner window disabled. Closing a form that was shown with ShowDialog ends the modal loop, and the form is not disposed, so its instance, fields and Tag stay readable. Because of that, I switch both handlers to Me.Close() rather than working around the disable some other way.

The same pattern is in the other address, property, groupdata and memory dialogs, so they need the same fix, and their comments that say "Hide keeps the fields readable" should be reworded. One edge case needs checking: whether any caller shows this form non-modally, because Close would dispose it there. A test should show the dialog modally, press OK with valid input and then Cancel, and assert that Tag is "Ok" or "Cancel", the fields are still readable, and the owner window is enabled again.